The silence and defense-reduction map skill constants are misnamed. They are called as if they were cooldowns, but they hold skill IDs, and `Map` passes them as skill IDs. Their names should match what they are, like the neighbouring map skill constants, so readers aren't misled.

In `Map`, both `InitSilenceUnit` and `InitDecreaceDEFUnit` spawn a dummy unit and call `AddActiveSkill` with `BattleTableID.MapSilenceSkillCD` and `BattleTableID.MapDecreaseDEFSkillCD`. The values are 400710 and 400810, which fit the same numbering as `MapSlowSkillID` (400410) and `MapPoisonSkillID` (400510). The first argument of `AddActiveSkill` is a skill ID. So the "CD" suffix is simply wrong: nothing here is a cooldown, and the name invites someone to treat it as one.

I'll rename the constants in `BattleTableID` to `MapSilenceSkillID` and `MapDecreaseDEFSkillID` and update both call sites. The values stay the same, so behaviour shouldn't change. I'm keeping the `InitDecreaceDEFUnit` misspelling as it is to keep this change narrow. I still need to search the project for any other references to the old names so the build doesn't break. A test, if any, only needs to confirm that both dummies still get skills 400710 and 400810.